List-item backgrounds in the lobby lists are built with no sprite, so they draw nothing until an item gets selected. Unselected items should start on the white list-item background. That start state should also be checkable from the console and from tests.

Right now UI.Sprite only creates a node and adds a UISlicedSprite, leaving spriteName empty. Every list-item builder makes its "Bg" that way: own robot, own paint, reinforce, rank, and the battle lists. So the background has no sprite until selection code assigns one. I'm adding an optional sprite-name argument to Sprite, defaulting to empty so Icon and Paint calls keep their current behaviour. I'm also adding a small Background helper that fixes the name "Bg" and the sprite "ListItemBG_White". That way the convention lives in one place instead of repeating the literal at each call site, and every builder that makes a "Bg" switches to the helper.

For checking, the console's show command should print sprites by name when the name is non-empty. Find should accept NAME#N so a test can tap the second paint item. A test should boot with robot 1 owning two paints and tap the robot. It should then confirm that show OwnPaintList lists two Bg sprites, each either white or blue, since the selected one probably switches. Tapping the second paint item should store PAINT 2.